If the app asks the splash screen to close very soon after showing it, before the splash window actually exists, the request is lost. The splash then fades in and stays up. A close request should always make the splash fade out and go away, whatever the timing.

The splash runs on its own STA background thread, started by ShowSplashScreen through SplashScreen.ShowForm. CloseForm only acts when ms_frmSplash is non-null. If the main thread calls it before the splash thread has built the form, nothing records the request. The form is created afterwards, and its timer1_Tick keeps raising Opacity while m_dblOpacityIncrement is positive. Nothing ever turns it toward fading out.

I will have CloseForm set a static flag, ms_bCloseRequested, which the timer checks on each tick. While the form is still fading in, the timer flips m_dblOpacityIncrement to -m_dblOpacityDecrement, so the existing fade-out path does the work. I mark the flag volatile because one thread writes it and another reads it. ShowSplashScreen resets it before starting a new thread, so an old request doesn't kill a later splash. The `> 0` guard makes the flip happen only once. The existing non-null branch of CloseForm probably still handles the normal case and should need no change, but I still need to check that the two paths don't conflict.

A test should call ShowSplashScreen and then CloseForm at once, and check that the splash fades out and closes. It should also check that showing the splash again later still fades it in.